The te4 overlay code does not compile. func_801CDDFC and several other routines call TE4_CreateEntityFromCurrentEntity, and nothing defines it. The project needs to build again. Until that helper is written, the code that depends on it should be kept out of the build in a way that is easy to restore.

func_801CDDFC in this file depends on TE4_CreateEntityFromCurrentEntity, which has no definition. So do func_801CD4C0, func_801C8D3C, func_801D1FB4, TE4_EntityBreakable and others in sibling files. The dispatch table also refers to the missing helper directly. The partial class SoTN_te4 therefore fails to compile as a whole. I could write the helper now, or stub it out. A stub would compile but would quietly do the wrong thing at runtime, and writing the real helper is separate work. I'd rather wrap the whole body of func_801CDDFC in an `#if false` block, with a comment pointing to the README. That keeps the code intact so it can be re-enabled later.

func_801CE554 comes right after it and stays compiled, so the closing directive goes just before it. Removing func_801CDDFC also affects other code. Its entry in Te4DispatchTable has to be excluded in the same way. I still need to check whether any other compiled function calls func_801CDDFC directly. The README should list what is left out. A test should confirm that the overlay builds and that the dispatch table holds no dangling addresses.